Triggering the cross combination a second time can throw a NullReferenceException before any tile in the cross is cleared. When one of its eight directions stops early during a previous merge, that direction's queue is left null. The next merge then fails at the point where it resets that queue, so the combination breaks partway, after the centre tile is already destroyed and its effects have played. The stripe-and-T and double-T-cross combinations have the same flaw. Every merge should start each line with a usable empty queue, however the previous merge ended.

Right now the merge routine in CombinationCrossMatch destroys the centre tile and plays the special double-T and tile-destroy effects at the current container's position. It then builds eight queues in turn: left, right, up, down and the four diagonals. For each one it calls Clear on the existing queue, casts 30 units from that direction's origin against _cLayerMask, and enqueues only the containers whose type is Normal. Each queue is assumed to be a live object that only needs emptying.

That assumption does not hold. When a direction stops early in an earlier run, its queue field is left null. The exact place where that happens probably still deserves a look, but the result is clear. On the next merge, the first Clear call on a null field throws. Because the throw comes after _tile.Destruct and the effects, the board ends up with the centre gone and nothing cleared around it. That is worse than failing cleanly.

I can see three fixes. I could find every early-stop path and stop it from nulling the field. That depends on code outside this block staying disciplined, and the same path exists in several classes. I could guard with a null-conditional Clear. That skips the crash but leaves the field null, so the following Enqueue would throw anyway unless I also allocate. The simplest option that holds up is to assign a fresh Queue<TileContainerBase> to each field right before its cast. The code then no longer cares whether the previous queue was null, partly consumed, or full. It also covers a field that was never initialised at all. The cost is eight small allocations per special merge, which is negligible for an event this rare. A fresh queue also means nothing still holding the old queue reference gets it emptied underneath it. I don't rely on that, but it doesn't hurt.

For edge cases, the very first merge must behave exactly as before, and only the reset step changes. The Normal-only filter, the 30-unit length, the layer mask and each direction's origin point all stay as they are. A direction whose cast hits nothing should end with an empty, non-null queue. Downstream processing then sees "nothing to do" and not a null. I also update the explanatory comment above the left block so it says why the queue is recreated and not cleared.

The same pattern lives in StriptnTMatch, across its six horizontal lanes and beyond, and in DoubleTCrossMatch, across its up-left, up-right and down-left lines from three origins and onward. I apply the same replacement to every queue in those classes and update their comments the same way. Otherwise the crash just moves to a different combination. Any other DoubleSpecialMatchBase subclass that resets queues with Clear probably needs the same check.

A test should run the cross merge once in a way that makes at least one direction stop early and leave its queue null, then run it again. The second run must not throw. All eight queues must be non-null afterward, and each must hold exactly the Normal containers found by that run's casts, with none carried over from the first run. A matching case for the stripe-and-T and double-T-cross merges would cover the other two classes.